The voucher-building code names the same ideas in different ways. The line that carries the full document total is called the "closing" line for issued CFDIs but the "credit" line for received ones. The income distribution helper talks about "costs" and "product" when what it means is the side of the entry and the amounts. Withholding roles are too vague to tell a withholding owed apart from one that is pending or one in our favor. I want one shared, unambiguous vocabulary across the issued, received and payment builders, so readers and reviewers stop guessing what each flag and role means.

Right now the issued builder marks the client line (credit-note path) and the bank line (direct collection and the collection entry) with `cierre: true` when it passes `x.Imp.Total` to `ArmadoComun.AgregarSiHay`. The received builder marks the same kind of line with `abono: true`. Both flags appear to mean one thing: this row carries the document total the entry balances against. Having two names for it invites the wrong reading. "abono" sounds like it describes the side of the entry, which `cargo` already sets. On the issued side the flagged rows are debits, so "credit" would be plainly wrong there. I'll settle on a single `total` flag, because that is the one property both sites share.

`RenglonesDeIngreso` calls `RenglonesDeResultado` with `sonCosto: false`, `total:` and `producto:`. "sonCosto" is a negated way of saying which side the result rows go on. Income is credited, so `cargo: false` states the same fact in the same terms every other helper uses. I'll also rename `total` to `importeTotal` and `producto` to `importeDeConcepto`. The first avoids clashing with the new flag. The second makes clear that the lambda returns each concept's amount net of its discount, not an item. The values themselves stay as they are: the subtotal minus the discount, and each concept's `Importe - (Descuento ?? 0)`. Other callers, probably the received or cost side, must pass `cargo: true` wherever they passed `sonCosto: true`. I need to check each one so no side gets flipped by accident.

The withholding roles are the deeper issue. In `AgregarRetenciones`, the issued side books what the client withheld as a debit under `IvaRetenido` or `IsrRetenido`. The received side already uses `IvaRetenidoPorPagar` and `IsrRetenidoPorPagar`. The bare names don't say whether the withholding is owed, pending or recoverable. For issued invoices it is recoverable, so I'll name the roles `IvaRetenidoAFavor` and `IsrRetenidoAFavor`. The mapping stays the same: "002" goes to IVA and everything else to ISR, which is only correct because `LeerImportes` already rejects anything other than 001 and 002.

With explicit roles, `ServicioPorContabilizar` can no longer exclude just two generic withholding roles from what a precedent covers. It has to list all six: owed, pending and in favor, for both IVA and ISR. Otherwise a precedent that happens to hold one of those accounts would quietly drop it from `queFalta`, and the rule there is that withholding roles always stay in it. Whichever roles the payment builder uses for pending withholdings should probably map onto the "Pendiente" pair. That needs a look.

Alongside this, the record parameters on `PolizaArmada`, `MovimientoArmado` and `DevolucionIvaArmada` get names that match the fields they fill, such as `CodigoCuenta`, `ImporteME`, `CodigoBanco` and `DevolucionesIva`. `Spec` and `Poliza` calls in the received builder pass their remaining positional arguments explicitly. This is all renaming, and the compiler will catch any call site I miss.

Tests should pin down a few things. Income rows are credited, for the subtotal minus the discount. Retention "002" lands under the IVA-in-favor role and "001" under the ISR one, both as debits. The flag marking the total goes on the client or bank row, never on tax rows. `queFalta` keeps all six withholding roles even when the precedent supplies their accounts.